Saving a new clear voucher (申请划款凭证) does not stamp the new voucher's ID on its detail rows. The lookup for the detail grid's ID column uses the wrong field code. The detail lines then are not tied to the saved voucher, so they cannot be found or shown under it.

After a clear voucher is saved, this code looks up column indexes in detail grid 2 through ClearDataGridStyleUIC.GetFieldVColNo. It then loops over every row of FPDetailVoucher and writes the new voucher's ID into the ID column and the BILLID column. A column that comes back as -1 is skipped. The ID lookup asks for "DPCQID". That code probably comes from the direct-payment voucher screen this logic was modelled on. The clear detail grid's field is CLEARID, which is the key T_RPCLEARDETAIL uses to join T_RPCLEARVOUCHER. So the lookup most likely returns -1, and the loop silently skips the column. The detail rows keep no link to their voucher.

The fix is to ask for "CLEARID" and to correct the comment to match. BILLID and BILLSEQ stay as they are. I'm not adding a fallback to the old code, because that would hide a misconfigured grid. Any other "DPCQID" lookups on this screen still need checking. A test should save a new voucher and then read its lines back by APPLNO through T_RPCLEARVOUCHER.CLEARID. It should check that every saved detail row is there.